Many Razor page code-behind files in the web project import namespaces they never use. One is the incident team formation page model in the initial incident report area, which pulls in lookup and path namespaces. This clutters the files, causes IDE warnings, and keeps stale dependencies hidden. The unused imports should go, with behaviour unchanged.

This file imports `LordeFen.Core.Framework.LookUpBE` and `LordeFen.Infrastructure.Framework.PathDA`. As far as I can tell, nothing in it uses a type from either namespace. The other imports still look needed: the initial incident report BE and DA namespaces, the utility ones, Serilog, the static `InitialIncidentLogEnums`, and the `IncidentTeamFormation` page namespace. I plan to delete only those two directives and leave the rest as they are. I won't reorder or sort the block, because that would add noise to a cleanup that touches many files.

The same cleanup applies to many other page models, which drop imports such as SecurityBE/DA, LibraryBE/DA, and alert namespaces. The risk is an extension method or attribute that is only reachable through a removed namespace. The compiler will catch that, so the check is a clean build of the whole solution with no new errors or warnings. No runtime behaviour should change, so no new unit test is needed.